Bangla text converted for display loses letters in some conjuncts. চ্চ drops its first half ca, স্তু comes out the same as স্থ, and clusters with more than one phala lose the earlier phalas. Rendered words must keep every written letter, or they read as different words.

The converter's phala handling reads only m.Groups[4].Value. That group holds only the last phala, so when a cluster has several phalas, the earlier ones never reach the output. This happens in both the matra branch and the plain branch. Two map entries are also wrong. চ্চ lacks the leading half-ca glyph that the চ্ছ entry has, and চ্ছ্ব has the same gap. স্তু maps to the same glyphs as স্থ. I will correct those entries so that চ্চ and চ্ছ্ব follow চ্ছ, and স্তু gets its own output.

For the phalas, I want the whole span after the leading cluster. That span is m.Groups[2] with the length of m.Groups[3] cut off the front. I look it up in _map first, so that multi-phala combinations with their own glyphs still win. If there is no entry, I convert each capture of group 4 in written order instead of copying raw text through. Checking only the last capture, as the code does now, is exactly what loses letters.

A test converts উচ্চ স্তুপ, strips the font tags, and pins the exact glyph string.